The converter that checks whether the SQL Server selection mode matches the binding parameter names its parsed value with an unclear numbered variable, sqlServerSelectionModeType2. Readers cannot tell which value came from the bound value and which came from the parameter. The comparison should be easy to read with no change in behaviour.

Convert checks that the parameter is a string. It casts the bound value to SqlServerSelectionModeType and parses the parameter string into the same enum type with EnumUtils.Parse. It then returns whether the two are equal. The parsed value is stored in sqlServerSelectionModeType2. That name says nothing about where the value came from, and it looks almost the same as sqlServerSelectionModeType two lines above, so the equality check is easy to misread.

I'll rename it to parameterSqlServerSelectionModeType, since it is the enum parsed from the parameter. I'll leave sqlServerSelectionModeType as it is, because it plainly holds the bound value. This is a local rename only. The parse call, the comment about matching a member name exactly, and the equality return stay the same, and ConvertBack is untouched. No caller can see the name, so nothing else in this file needs to change. Existing tests, if any, should still show that a matching mode returns true and a different mode returns false.